The article form's grid captions for the price-without-tax and price-with-tax columns take the short tax name from the old client settings host. Other tax captions now take it from the general parameters held in the application state, so this form should do the same and show the same name.

Today the grid setup in ArticleForm3 builds the Precio_Sin_IVA and Precio_Con_IVA captions by formatting translations 2574 and 2573 with ClientSettingsHost.GeneralSettings.Nombre_Impuesto_Corto. The same switch to AppState.GeneralParams.Nombre_Impuesto_Corto is happening in the terminal settings form and in a TraducirFormulario routine. If this form kept the old host, it could show a different tax name from those screens, or break once the old path goes away. The fix is to read the property from AppState.GeneralParams and leave the String.Format call and the translation IDs alone. I am not wrapping the read in a helper, because the other forms use the property directly.

I still need to confirm that GeneralParams exposes Nombre_Impuesto_Corto with the same type and is filled before the grid is configured. Otherwise both captions would lose the name. The placeholder rules are unchanged: {0} receives the name, and a text without it drops the name. A test should set the short name in AppState.GeneralParams and check that both column captions contain it.